The warehouse expansion purchase prompt tells the player how many more purchases they can make. That number is taken from the highest purchase cap across every warehouse type. So an area with a lower cap shows a remaining count it can never use. The prompt should show the remaining count based on the cap of the warehouse type being expanded.

Right now the confirmation text builds the "您还可以购买" count by taking the maximum bpp_buy_count over all rows of Base_Pack_Prices, then subtracting userdata.sup_buy_count. The price table probably holds rows for several types, told apart by bpp_type. So one type with a larger cap inflates the number shown for every other type. The fix is to filter the rows by bpp_type == areaType before taking Max, using the same areaType that already decides the prompt wording. I also update the comment to match. I'm keeping Max rather than looking up a single row, because each type may have several price rows with different buy counts.

One edge case: if no row matches areaType, LINQ's Max on an empty sequence throws. That only matters if the config can lack rows for a type, and I need to check that against the data. It's also worth checking whether sup_buy_count is a per-type count or a shared one. A test should set up two types with different caps and confirm each prompt shows its own cap minus the bought count.